The Engineering Data GUI add-in keeps no stable name of its own for its recently used files. Other code needs to refer to that name and cannot. The add-in should expose a fixed application name, "Engineering Data", so its recently used files stay grouped consistently under it.

The Addin class holds its singleton and some static selection state, such as hasContainerSelectionChanged and containerInPS, but it has no identifier for the application its recently used files belong to. Code that reads or writes that list probably has to repeat the literal, and a repeated literal can drift. I want one internal constant on Addin, the class everything already reaches, with the text "Engineering Data". It is internal because only this assembly needs it. I also need Melmedex.ProjectSchematic imported alongside its Commands and Data namespaces, probably because the recent-files support lives there.

Several supporting helpers are being added elsewhere at the same time, including command utilities and an InternalsVisibleTo for the GUI. Any place in this add-in that spells out the name by hand still needs a look so it uses the constant. A test should check that recent files registered by the add-in appear under exactly "Engineering Data".